The automation scheduler test checks which smart filters each scheduler dialog offers in its cmbFilters combo box. It does this by creating the dialogs through reflection, calling non-public constructors with hand-picked argument arrays. It never goes through the path the application uses to open these dialogs, so it can pass even when the real entry points pass the wrong filters, pass arguments in the wrong order, or fail to open the dialog at all. The test should open each scheduler through the same presenter calls the application uses and still check the offered filter names.

Right now OfferedFilters takes the scheduler type name and a params object array. It resolves "SYVIRIO.Forms." plus that name from the CveDialog assembly, calls the non-public instance constructor through Activator.CreateInstance, and hooks Shown. The Shown handler BeginInvokes a read of the ComboBoxEdit items cast to SmartFilterGroup and then closes the form. This ties the test to private constructor signatures, which is why the test passes filters for the CVE and custom schedulers but filters.SmartFilters for the recommended-products one. None of that touches DialogPresenter.ShowPatchByCve, ShowPatchInstalledProducts or ShowPatchByCustomFilter, and those are the code paths users actually hit.

I want the helper to take an Action that opens the dialog through the presenter. The catch is that the presenter shows the form modally and I never get a reference to attach a Shown handler to. So inside Ui.Run I start a System.Windows.Forms.Timer with a 200 ms interval before calling show(). A forms timer keeps ticking inside the modal message loop. On each tick it looks through Application.OpenForms for a visible form whose type name matches the scheduler. If there is none, it returns and waits for the next tick. If it finds one, it stops itself, reads the filter names, and closes the dialog, which ends the modal loop so show() returns, and then I dispose the timer. Adding a Timer alias is needed because the bare name is ambiguous with System.Threading.Timer.

A few edge cases matter. Matching on GetType().Name together with Visible avoids grabbing a form that exists but is still hidden or half constructed. Stopping the timer before closing the dialog prevents a second tick from running during teardown. If the presenter never shows the dialog, show() returns straight away and offered stays null. The test then fails instead of hanging, which is acceptable. If show() were to throw, the timer would not be disposed, but it would be torn down along with the UI run. I am not sure whether Ui.Run tolerates that, and I should check.

I also move the sorting into the helper and compute the expected array once as users. That makes the two Assert.Equal calls compare sorted arrays directly. The test should pin three things. The CVE dialog and the recommended-products dialog offer exactly "Acme" plus the initial filter's name. The custom-filter dialog does not offer "Cve 2026". And each result comes through the presenter's argument order, for example ShowPatchInstalledProducts taking filters.SmartFilters before site.